Under Mono, the logo path stored for each Windows app package is the package folder with a backslash-joined relative part, such as "/home/.../Contoso.Notes\Assets\StoreLogo.png". libgdiplus reads the backslash literally and cannot open the file, so making a tile from a Windows app fails. The stored logo path should be one that both Windows and Mono can open.

Today, the loop over installed packages builds Logo by joining Cartella, a backslash, and the InnerText of the manifest's Logo element. That string goes into WindowsAppListTemp and later becomes the tile image path. On Windows the mixed separators do no harm. Under Mono, libgdiplus takes "\" as part of the file name, so the path names nothing on disk. Running the joined string through IO.Path.GetFullPath should give "/home/.../Contoso.Notes/Assets/StoreLogo.png" under Mono and leave a full path unchanged on Windows. This matches the way TileListSelectedValueChanged now handles textBox4, so both places work alike and I say so in a comment. I am not changing how the manifest is read, only normalising the result once, where it is built.

The test that expects the WindowsAppListTemp entry has to expect forward slashes now. The app-selection test should go on through Button1Click and check that the tile image equals the test image, that the launcher holds the AUMID, and that the form stays open. CreateWinAppIcon's own backslash lookup still needs a separate look.